The test checks on the player's tilt angle are hard to read and inconsistent with each other. One approximates pi with 3.14159 and clamps the quaternion value. The other compares a scaled raw quaternion component to four places. I want both to assert plainly that the player is tilted by about two degrees.

Right now the title/run test reads `Find("Player_center").transform.rotation.z`, clamps it to [-1, 1], doubles it and converts radians to degrees with 3.14159. That conversion is only correct for small angles, because the z component of a quaternion is sin(θ/2), not θ/2. The options test instead compares twice the quaternion z against 2·2·3.14159/360 to four decimals. The two tests compute the same quantity two different ways, and neither says "degrees".

I'll add an `Angle` property to the shared `Play` base. It returns 2·asin(rotation.z) in degrees using `Math.PI`, next to `Z` and `Speed`. That makes it the exact inverse for a rotation about z. Both tests can then assert `Assert.Equal(2, Angle, 3)`. Three decimals is tight enough to pin the two-degree tilt, and asin removes the clamp hack.

While I'm in the options test, I'll make the piro sound count relative to a baseline taken before the slides. This stops earlier log entries from skewing it.